The money counter in the backpack panel counts up from the old amount one unit at a time. When the gain is large, the ticks would need to be shorter than a frame, so the count runs far longer than the intended duration and crawls behind the real balance. It should finish in about the configured time for any gain, and land exactly on the new amount.

Right now SetLabel reads oldNum from the label, sets the tick interval q to time / (num - oldNum), and starts InvokeRepeating on AddNum. AddNum adds exactly 1 per call until oldNum reaches newNum. That works for small gains, but for a gain of thousands q drops below a frame. The repeat probably can't fire faster than about once per frame, so the run takes roughly the gain in frames rather than time seconds. The fix is to make each tick cover more ground, not to shrink the interval further.

I'll keep the InvokeRepeating structure rather than move to a per-frame lerp in Update, since the rest of the panel is built around it. I'll clamp q to at least Time.deltaTime, and add a step field (default 1) set to the ceiling of sub * q / time. When the interval isn't clamped this works out to 1, so small gains behave as before. When it is clamped, the step grows enough to finish in about time; rounding up means it ends slightly early rather than late. Because step rarely divides the gain evenly, AddNum has to cap with Math.Min against newNum so the label never overshoots. Time.deltaTime is only the current frame's value, so the duration is approximate. The doc comment needs rewriting to match. A test should check that 100 to 300 over 2 seconds at 30 frames a second adds 4 a tick and stops exactly on 300, and that a small gain still steps by 1.